The error-list screen for insurer submissions (frmHokenshaHyo) does not build in VB.NET. Inside a form, the bare `Left(...)` calls are not taken as the string function. The code that decodes the fixed code-page-932 byte fields of `kj_errmsg_info_hs` is therefore rejected. That code turns Err_Flg, Err_Lbl, Err_Knd, Err_No and Err_Msg into strings and cuts each at its first NUL.

The screen needs to compile again and fill its grid exactly as before:
- the same filtering of entries,
- the same number and message text,
- the same "!" mark on error rows,
- the same 0/1/2 kind column.

The other forms that use the same pattern need the same fix.

Today the loop runs over `kj_errmsg_info_hs.Err_num` entries. For each one it decodes a byte field with `GetEncoding(932)`, finds the first `Chr(0)` with `InStr`, takes everything before it with `Left` and trims the result. An entry is shown only when three things hold: Err_Flg is not "0", the character of Err_Lbl at position `CInt(kj_strIniUserType)` is "1", and Err_Knd is numeric. A shown entry writes Err_No into column 1. The Err_Knd character at the user-type position then decides the rest of the row. For "1", it counts in `lngOkCnt`, puts "1" in column 3 and "!" in column 0. For "2", it puts "2" in column 3. Anything else puts "0" in column 3. All three branches use the trimmed Err_Msg.

The trouble is name binding. This is a partial Form class, so it inherits the `Left` property from Control, which is an integer position. Inside the class an unqualified `Left(...)` binds to that member before any module function. The compiler cannot treat `Left(string, length)` as a call, so the decoding never builds. The fix is to name the function explicitly as `Microsoft.VisualBasic.Left` at every call site in the loop. That covers the three conditions in the `If`, the Err_No and Err_Knd reads, and the three Err_Msg reads.

I considered rewriting these expressions with `IndexOf` and `Substring`, or pulling them into a shared "decode up to NUL" helper. Both would change behaviour in small ways. `Substring` counts from zero and throws on lengths that `Left` accepts. `Left`'s VB semantics are what the current filtering and display rely on. A helper would also mean touching every caller across the project in one step. Qualifying the name keeps each expression identical apart from the binding. It is also the smallest change to check against the existing logic.

There are edge cases, but the change does not alter any of them. If a buffer holds no NUL, `InStr` returns 0, the length becomes -1 and `Left` throws. That was already the case before, and the other forms carry comments saying these buffers must contain a NUL. If `kj_strIniUserType` points past the end of the trimmed Err_Lbl or Err_Knd, `Mid` returns an empty string. The entry is then filtered out, or falls into the "0" branch. The message text, the `lngOkCnt` counting and the column layout should stay exactly as they are.

The same binding problem probably exists in every form that decodes fixed buffers this way. frmKumiHyo reads Err_Txt and Err_Flg. frmList reads rec_no, cyu_no, err_kbn and date_time, and also truncates `kj_strIniValHokensyaName` and `kj_strKeyHokensyaName` to 15 characters. The insurer list form reads hoken_cod and hoken_nam. I will qualify `Left` in those forms too. I will also search the remaining forms for any bare `Left(` that still binds to the control property. Calls inside modules do not hit this problem. Changing them would be harmless, but it is not needed.

A test should first confirm that the project compiles. It should then feed `kj_errmsg_info_hs` a set of NUL-terminated buffers and check the grid:
- an entry with Err_Flg "0" is skipped;
- an Err_Lbl without "1" at the user-type position is skipped;
- a non-numeric Err_Knd is skipped;
- a kind-1 entry gets "!" in column 0, "1" in column 3, and increments `lngOkCnt`;
- a kind-2 entry gets "2" in column 3 and no mark;
- any other kind gets "0";
- the message and number text stop at the first NUL, with spaces trimmed.